The CDMA pilot pollution feature no longer builds. Its calculator, factory, per-vendor calculation and the synthetic-analysis module still refer to a separate `ServiceType` enum and to several namespaces that no longer resolve. Meanwhile the calculator already passes `ServiceTypes.OneX` from the model enums to the CDL query objects, so two enums describe the same 1X/EVDO choice. I want the whole pilot pollution area to compile again and use the model's single service-type enum throughout. Saved module settings that pick "1X or EVDO" must keep loading and must still drive the same query fields.

The constructor of `PilotPollutionCalculator` takes a `ServiceType` and stores it in `_serviceType`. The field is compared against `ServiceType.OneX` when building the query columns, and against `ServiceType.EvDO` when deciding to use the `init_sector_oid`/`init_site_oid`/`init_carr_freq` fields. Inside the OneX branch, though, `CdlQueryColumns` and `CdlQueryCondition` already receive `ServiceTypes.OneX`. So the code is bridging two enums for one concept. Judging by the using lines that no longer resolve (`RNOP.Common`, `RNOP.UIDS.CDMA.Model.CDL`, the BatchExecute utilities, `Theme.Band`, and in sibling files `Theme.Synthetic.PilotPollution` and `Share.BLL.PilotPollution`), the old `ServiceType` probably lived somewhere that has gone away.

I could bring a local `ServiceType` back just to satisfy the compiler. That would keep the duplicate and still leave the calculator converting between the two enums. Instead I'll switch everything to `ServiceTypes` from `RNOP.UIDS.CDMA.Model.Enums`, which the CDL layer already uses. I'll also drop the dead usings and add `RNOP.UIDS.Model.Share` where the calculator needs it. The calculator still compares against `PSMMSamplingPos.Inter`. If that enum only came from a vanished namespace, I'll give it a small definition in the `PilotPollution` namespace with `Inter` (init_* fields) and `Last` (last_* fields).

The type change runs through several places: `IPilotPollutionFactory.GetCalculator` and its implementation, `PilotPollutionVendorCalc.CreateInstance`, and `PilotPollutionModule`'s field and its `Enum.Parse` of the "ServiceType" config value. The module config's enum property also changes, both its `Enum.GetNames` list and its `OneX` default. Each of those files needs the Enums using, and I'll trim the other unused usings nearby while I'm there.

The main edge case is persisted configuration. Settings are stored as enum names, so `ServiceTypes` must expose `OneX` and `EvDO` spelled exactly as before. I still need to check whether the old enum had any other member names that saved settings might contain. Any extra members in `ServiceTypes` would also show up in the config dropdown, which needs a look. A test should pin down several things. `Enum.Parse` of "OneX" and "EvDO" into `ServiceTypes` should succeed. The factory should return a working calculator for both values. `CreateInstance` should give the 1X subclass for OneX. EvDO, or an Inter sampling position, should select the init_* fields.